The Alt+Up and Alt+Down arrow overrides are tied to Simplify commands by the bare numbers 2064 and 2065. The place that registers those commands uses the same bare numbers. Both should refer to the arrow commands by name, so they cannot drift apart and the intent is clear.

Right now the binding override list builds its two BindingToOverride entries from the literals 2064 and 2065. Separately, the menu command provider creates its CommandIDs under guidVisualizerCmdSet with the same two literals. That provider already passes SimplifyArrowsCommandsEnum.cmdidSimplifyAltUp and cmdidSimplifyAltDown into NavigateBetweenStatements. So the enum already names these commands, but the IDs that route the keys and register the handlers are duplicated as magic numbers. If someone renumbers one place, the shortcut silently stops reaching the handler.

I'll cast the enum members to int in both places, and in this file add a using for DebuggerShared.Package.Commands, where the enum probably lives. This reuses the existing enum rather than adding new constants. I still need to confirm that the enum values really are 2064 and 2065, and that they match the .vsct IDs. A test should check that each overridden binding's command ID equals the CommandID registered for the same enum member.